Importing a pay-in transaction file a second time should not pass quietly. A row whose serial number already has an instruction should be turned back with "Instruction for this Serial No Already Exist", just as manual pay-in entry already does. Otherwise the same file can probably post duplicate instructions against a client's holding.

The existing import test feeds payin.csv through bllImportFiles.InsertImportTransaction. The first row lands as a ClientInstruction with serial 99000101, tag 'S', file type 906, other DP IN300002 and BO reference BO1. Rows 1 to 3 come back with reasons. Manual paths reject a reused serial with "Instruction for this Serial No Already Exist": SavePayinInst, getSerialNoDetail and account closure's SetProcedure all do. I need to confirm the import path raises the same per-row reason. It probably does not today, or it rejects for some other cause first.

To pin this down, the test should run the same file through InsertImportTransaction again and read the unpacked List<modImportPayIn>. Before the rerun I reset Holding.NFREEBALANCE to 1000 for the client, so a drained free balance cannot be the reason row 0 fails. The assertion targets again[0].Reason and requires the exact serial-exists message. If the import code lacks the check, I add it per row, before any instruction is written. It should reuse the same message text as the manual path, so the UI stays consistent.